In MapCtrl, a few local variables have terse, meaningless names that make the input handling, country setup and area-locking code hard to follow. The mouse-button-down flag in the touch/mouse handler, the country GameObject looked up in newCountryData, and the locked footprint material loaded when an area is re-locked all carry names like tf, goj and m1. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: same inputs, same scene lookups, same materials applied. This is purely about readability for whoever maintains the map controller next.

Three locals in MapCtrl have opaque names. In the mouse branch of the input handling, tf holds the result of Input.GetMouseButtonDown(0) and picks between TouchPhase.Began and TouchPhase.Moved when doTouchSelect is called while the button is held. In newCountryData, goj is the object returned by GameObject.Find("map/" + name). It supplies the stop point position, serves as the parent for the instantiated area_lock, and is searched for the "obj/way" and "obj/mark" children. In the re-locking routine, m1 is the "catpawlock" material assigned to every footprint renderer, and it sits right next to the unlockPaw field that holds "catpaw". None of these names tells a reader what the value is, and m1 beside unlockPaw hides the fact that the two materials are locked and unlocked paw variants.

I'm only renaming, with no restructuring. tf becomes isDown, which fits its use as a boolean in the ternary. goj becomes country_obj, which follows the snake_case already used nearby in cdata.lock_obj, road_obj, mark_obj and country_no. m1 becomes lockedPaw, which pairs with unlockPaw. I could turn m1 into a field like unlockPaw, or cache the Resources.Load calls, but that would change when assets get loaded. It goes beyond a readability fix, so I'll leave it alone. The mixed naming styles in the file probably deserve a separate pass and not one done here.

Each name is local to its method, so every use sits inside the same block. In the input handler that is the declaration and the single ternary. In newCountryData it is the Find, the StopPointList.Add, the parent assignment and the two transform.Find calls. In the lock routine it is the load and the loop assignment. I need to catch every occurrence in each scope, since a missed one won't compile. I should also check that none of the new names shadows a field or another local in the same method. unlockPaw is the one nearby name and it differs, so I'll still confirm no field called isDown, country_obj or lockedPaw already exists.

Behaviour doesn't change, so no new test logic is needed. A regression check should confirm the same things as before. Clicking or holding the mouse still sends Began on the first frame and Moved afterward. Each country still gets its lock object parented at local position (0, 0.3, 0) with its road and mark objects found. Re-locking an area still applies the catpawlock material to all footprints.